The doc comments on the two curve-validation methods of IMonthEndRollValidationService call their return values "errors", but callers get back curve names. The comments should say what the lists contain, so callers know how to use and report them.

Right now IMonthEndRollValidationService documents ValidateFlatPriceCurves as returning "Errors of curves the roll sets to a flat price" and ValidateManualCurvesLength as returning "Errors of manual curves the roll would leave without prices". Both return List<string>, and "errors" suggests ready-made messages. The contract I want callers to rely on is a list of names, so they can build their own message or look the curves up. For the flat-price check, the list should hold only the curves that fail, not every flat-price curve. Only the summaries change. The signatures, including the List<ManualCurveDefinition<MonthlyTenor>> parameter, stay as they are.

Because the comments now promise names, I still need to check that the implementations return curve names and not formatted messages. I also need to check that any caller that shows these strings wraps them in proper wording. A test should assert that each method returns exactly the names of the offending curves, and an empty list when every curve passes.